The grid code in Module1 still calls helpers with opaque short names. For example, the helper that turns a native rows view into its managed ConDataGridView is called ayp. That makes the row invalidation, edit-mode checks, end-edit and column-sort handlers hard to read and review. The other call sites of this helper should use a name that says what it returns, matching the descriptive names now given to related helpers. Behaviour must stay exactly the same.

These routines all get the managed grid for a native rows view through ayp. They then null-check the result before using it. The first clears the stored row index at offset 280, exits early if the old index was -1, and invalidates that row only if it is within RowCount. The next two check for edit mode: one reads CurrentCell, the other calls EndEdit. The sort handler returns when the event is already Handled, when there is no grid, when the column index falls outside ColumnCount, or when SortOrder is None. The name ayp tells a reader nothing. Related helpers are getting descriptive names alongside this, such as DataViewManagerGetQueryInfo, RowsFrameIsGridVisible and ControlSiteGetControl. So I'll call this one RowsViewGetGridView, following the same owner-then-action pattern.

This is a rename only. Every null check, bounds comparison and early return stays as it is, and I won't change the casts to System.Windows.Forms.DataGridView. The helper's declaration lives elsewhere and has to be renamed in the same step. I also still need to search for any remaining callers of ayp in other partial files of Module1, or the build breaks. No new behaviour needs a test. A clean build, plus existing checks on row invalidation and sort handling passing unchanged, is enough to confirm the rename.